GameOverMenuView's open sequence and option handling use generic local names such as `num`, `component` and `text`, which hide what the values mean. The variables should be renamed after what they hold so the code reads clearly, with no change in behaviour.

In the open routine, `num` starts at 3 seconds. If an Animator is present, it is replaced by that Animator's clip duration for "GameOverMenuOpen", and then it is used as the DOTween interval before navigation and input become available. The Animator itself sits in a local called `component`. Further down, the "option" entry taken from `navElementState` goes into `text` before it is passed to `ApplyChoice`. None of these names say what the value is, so readers have to lean on the comments to follow the flow. I'll rename them to `openDuration`, `animator` and `option`.

This is a pure rename inside method bodies. The 3f fallback, the null check on the Animator, the `as string` cast and the `ContainsKey` guard all stay exactly as they are. Because the names are local, nothing outside the methods needs to change. I need to make sure `option` doesn't clash with another local or field name in that method. The only check needed is that the project still compiles and the menu still becomes Available after the open delay.